Calling CanPaySilently without an order id throws instead of answering false, so callers outside an order get an exception. The PIN that changes payment sums is also fixed in code, which breaks sites with a different admin PIN. It should be configurable.

Right now CanPaySilently already turns a null order id into an empty Guid for the storage lookup. It returns false when the current screen is IOrderPayScreen. Further down, though, it casts (Guid)orderId, and that throws on null. I'll guard that branch with orderId.HasValue, so a missing order is simply not paid silently.

The test shows a plain Screen, so the pay-screen shortcut doesn't apply. It then expects false for a null id. This relies on the storage lookup for the empty Guid probably not taking the early true branch, which still needs a look.

For the PIN, OnPaymentAdded authenticates with a hard-coded "00000000". I'll read it from a new application setting whose default keeps that value for existing installs. The test fixture registers Admin under that literal today. I'll move the user to a different PIN and set the setting to match, so the tests prove the setting is actually read rather than the default.